Several data access classes each carry their own private copy of the same small routine that doubles single quotes before a text value goes into a hand-built SQL string. The copies have drifted: most return null for a null input, but one returns an empty string. Any future change to quote handling has to be made in every class, and a missed copy leaves one screen acting differently from the rest. The quote escaping should live in one shared place, every text value in these queries should use it, and the result should be the same everywhere.

In the final settlement save, the INSERT is built by concatenation. Numeric fields go in through ToString(). Every text field goes through a private static SqlText, which doubles each single quote and passes null through: PaymentMode, the pending loan and advance names, the six encashment leave type names, the three additional deduction names, the three earning types and ReasonforLeaving. The class also has SqlNumber for numeric input. The same SqlText appears as a private method in the Form U report class, the payslip class, the stop-salary class and the travel request class. That repetition is the problem I'm fixing.

The copies are not all the same. The payslip class returns "" for null, while the others return null. Inside a C# string concatenation, null and "" both come out empty, so the INSERT and UPDATE statements end up the same either way. The Form U class is different: it assigns the result back to FinancialYearBeginMonth and FinancialYearEndMonth before building its SQL. That code still needs a look, to check that nothing later tests those variables for null and would now take another branch. Whatever null rule the shared helper uses, these two call sites are where it could show.

I'll route everything through one EscapeSqlValue that all the data access classes can reach. These methods already call SmartOfficePayroll_ExecuteNonQuery and OpenConnection without any qualifier, so they probably share a base class. Placing the helper there lets each call site swap one name for another, with no qualifier and no new using. I considered making each private SqlText a thin wrapper around the shared method, but that keeps the same set of copies and the same chance of drift. Switching the queries to parameterized commands would be a bigger rework of every statement and of the execute helpers, and this task is only about removing the duplication. So the call sites change names and the local copies go away.

In this file, every SqlText call in the final settlement INSERT switches to EscapeSqlValue, including ReasonforLeaving, which sits right after ShortFallAmount and is easy to miss because its opening quote is in the previous string piece. After that the private SqlText is deleted. SqlNumber stays, since it does a different job. The payslip Base64 value, the stop-salary LastModifiedBy in both its insert and update, the travel request fields and approver, and the Form U month bounds all get the same treatment, and each of those classes drops its own copy. I also need to search the rest of the project for any other private SqlText or leftover call. Once the copies are removed, any missed call stops compiling, which makes the search easy to confirm.

The edge cases are values that are already doubled, which double again exactly as they did before, empty strings, which stay empty, and null. For null, the shared helper has to match what the callers need: an empty string inside the SQL text, and no exception on Replace.

A test should check that a value such as O'Neil comes out as O''Neil and that null gives empty output inside the final SQL. For the settlement save, it should run with apostrophes in ReasonforLeaving and in one of the leave type names, then confirm the row reads back with the original text. A matching check on the stop-salary update and the travel request insert would show the other classes behave the same way.